The trend, registry and work service test classes each carry their own identical copy of a private Wire helper that round-trips a reply through XmlSerializer. That duplication should go: the tests should share one way to put a reply on the wire, so there is a single place to change.

Today the trend test class defines a private static Wire<T> that builds an XmlSerializer for T, serializes the message into a StringWriter and deserializes it back from a StringReader. The registry and work test classes hold the very same method, which is why each file imports System.IO and System.Xml.Serialization. MessagesTests already has a private RoundTrip<T>(message, expected) doing this serializer round trip for the message families, so the natural home is there rather than in a new helper class.

I'll add an internal static Wire<T> to MessagesTests that calls RoundTrip with an empty expected string. RoundTrip's handling of that argument still needs a look, so that an empty string means "check nothing" and never fails a reply. Each service test then drops its copy and its two now-unused usings, and pulls Wire in with using static ValreVo.Mimosa.Tests.MessagesTests. Call sites stay unchanged. The existing assertions on the round-tripped replies should keep passing unchanged, which pins down that the shared path behaves like the old copies.